The Absolute Zero power that deals cold damage equal to the fire damage he took since his last turn does not build. Its call to the single-target damage helper uses an argument name the helper does not accept. It should build again and keep hitting only a non-hero target.

The power reads the amount from GetFireDamageToAbsoluteZeroSinceLastTurn when it is used. It then calls SelectTargetAndDealDamage with the non-hero filter passed as the named argument targetCriteria. The helper has no parameter by that name. Its filter parameter is additionalCriteria, so the compiler rejects the call. The fix is to pass the same lambda, c => !c.IsHero, under the additionalCriteria name. I prefer this to a positional argument. A positional call would force me to spell out optional and isIrreducible just to reach the filter slot, and that is easy to get wrong silently. Adding an overload or alias to the helper would only hide the mismatch.

The helper's last list parameter, storedResultsAction, is also being renamed to storedResults. Sibling cards such as the other Absolute Zero card, Tomb of Anubis and ChronoRanger are getting the same kind of argument-name fixes. I should search the project for any other callers that still use the old names. A test should check three things. Fire hits of 2 and 3 since the last turn should lead to 5 cold damage to the chosen target. Hero targets should not be offered as choices. With no fire damage taken, the comment says the power deals 0.